The waybill-number search loop counts its batches in a variable called num. It sits beside other counters and lists with equally vague names across the billing screens, which makes the batching logic hard to follow. The counter should have a name that says it is the batch number, with no change in behaviour.

In the waybill search, the do-loop increments num once per pass. Each pass takes a batch of up to 500 numbers from orderWaybillNo. On every pass after the first, num != 1 sets _pageCritertion.versionNoLog to 2, so the total is fetched only once. The counter means "which batch this is", and naming it batchNo says that directly. The same rename is going into the adjustment-import loop, where the number is passed to SaveAllAdjustDetailVariance. Keeping one name for the same idea across these screens helps readers.

This is a pure rename. The comparison stays exactly as it is, the first batch is still 1, and the waybillnos clone and the RemoveRange draining are untouched. I need to catch every use of num inside this method, and I should check that nothing else in the scope is already called batchNo. No behavioural test is needed. A build plus a search over more than 500 numbers should show versionNoLog is still set only from the second batch on.